Clicking a message popup to open its conversation under Mono often leaves the chat window buried behind the main window, so the user has to go find it. Clicking a popup should reliably bring the chat window to the front on every platform.

In both click paths of the popup, the one near the top and the nested one under the textDisplayed check, the handler looks up the ActionListService, calls Hide(), and only then runs the "ShowChatWindow" action with the session. Hiding a popup that was just clicked gives focus back to the main window. Under Mono that activation arrives late, after the chat window has already been shown, so the main window ends up on top of the chat window. The fix is to run the action first and hide the popup second, in both places.

The existing comment says Hide() can destroy the popup, which is probably why the action was put after it. Moving the action earlier is fine as long as als and session are read before Hide(), and the als lookup already happens first. A manual check under Mono should confirm that the chat window ends up on top and that the popup still goes away.